Computing the markup on cost for an item whose cost is zero currently fails with a divide-by-zero error. Items without a recorded cost are legitimate, so asking for their margin should not throw. It should report a margin of zero, and normal items should still get their usual markup.

CalcularMargenSobreCosto in ItemFuncs returns (precioVenta - costo) / costo. Because both operands are decimal, a zero costo does not yield infinity or NaN. It throws DivideByZeroException, which is what its own comment warns about. An item with no cost therefore breaks whatever is asking for its cost-based margin. I want the method to return 0 when costo is 0 and leave the formula alone otherwise. Guarding inside the method fixes it once for every caller, so callers don't each have to check for zero. The comment needs to change to describe the new behaviour. CalcularMargenSobrePrecio probably has the same hazard when the price is zero, but that needs a separate look.

The method is internal static, so the test reaches it through reflection with NonPublic | Static binding flags. The test should pin down two things. The existing case of cost 80 and price 100 must still give 0.25m. Cost 0 with price 100 must now give 0m instead of throwing.